Haulage collection types are now Ramp and Bench, and haul path types are Empty and Full. The haulage setup grid still falls back to the old Haulage type when a collection type is unset. Unset types should show the localized Ramp label, matching the rest of the haulage setup.

In the grid's display-text handler, a null `e.CellValue` is mapped to `HaulLineCollection.Types.Haulage` and then passed to `EnumLocalizer.GetEnumDisplayValue`. The collection types are probably being reorganized around Ramp and Bench, judging by the sibling code. The placeholder collection, the `AddHaulCollection` default, the pending-removal fallback and the transfer-line filter move from LoadAndHaul/Transfer to Ramp/Bench. If Haulage no longer has a place there, this fallback either fails to compile or shows a label no other part of the UI uses.

I change the fallback to `Types.Ramp`. The non-null path and the empty-text branch stay as they are. Ramp is the same default the other display handler and the new-collection placeholder use. That keeps an unset collection consistent wherever it appears, rather than inventing a separate default for this grid. Resource strings for the renamed members still need a look, so that `GetEnumDisplayValue` finds a localized label for Ramp. A test should pin down that a null cell value renders the Ramp display text, and that explicit Ramp and Bench values render their own labels.